Code in the add-in has no shared way to ask whether a given document is the one currently open in Revit's active view. Callers have to repeat the check themselves, including the case where no UI document is active. A single helper in the element utilities is wanted so that callers stay short and behave the same way.

Today the utilities class offers IsDocumentsEqual, which compares two Document objects by reference. Any caller that wants to know whether a document is the active one has to reach through UIApplication.ActiveUIDocument itself. That property can be null, for instance when no project is open in the UI, so each caller also has to guard against it. I want one extension on UIApplication that takes a Document and does both steps, and I will reuse IsDocumentsEqual instead of writing a second comparison. That keeps "same document" meaning reference equality everywhere.

This needs a using for Autodesk.Revit.UI in this file. The callers that should switch over still need a look. A test should pin down three cases: a null ActiveUIDocument returns false, the active document itself returns true, and a different open document returns false.